The tray notifier loses incoming messages when it cannot read its settings from the proxy at startup. It also leaves the logon, messages and options dialogs undisposed after use. Stopping it when no proxy connection was made can crash. All three should behave cleanly.

In startup, `client.GetConfiguration()` runs before the `OnMessage` handler is attached, inside the same try. If the read throws, the catch runs, the subscription never happens, and messages from the proxy go nowhere. I'll attach `client_OnMessage` first and read the configuration after it, so a failed settings read costs only the settings. A plain reordering inside the try is enough. I'll add a short comment so nobody swaps the order back. One thing still needs a look: the handler may now fire before `config` is set, so `client_OnMessage` shouldn't depend on it.

The logon, messages and options forms are opened with `ShowDialog`. Modal forms aren't disposed on close, so I'll dispose each one once its result has been used. `Stop()` touches `appIcon` and `notificationForm`, but when there is no proxy, `client` is null and those were probably never created. An early return on a null `client` avoids the null reference. A test should check that messages still arrive when `GetConfiguration` throws, and that `Stop()` returns quietly without a proxy.